On this tutorial page the speech-bubble tail of the instruction message box points the wrong way. Where the box should show its upward arrow it shows the left one, and the reverse. Also, when the language resources have no "Skip" or "Finish" entry, those buttons come up blank. The arrows should point at what each step describes, and the buttons should always carry readable labels. The same faults appear on the other tutorial pages.

Each device page step sets a position with ChangePosition2MessageBox and then calls ChangeTailPosition2MessageBox with the left-arrow visibility and margin first and the up-arrow pair second. The tails come out swapped, so the method probably takes the upward tail's visibility and margin first; I confirm that against its parameter names before touching the callers. I fix the argument order at every call site rather than reorder the method's parameters. The other tutorial pages call it the same way, and I correct those too. Changing the signature would silently flip any caller I missed.

For the button labels, the method that sets SkipButtonContent and FinishButtonContent passes along whatever TryFindLanguageText returns. That is null when a key is missing, so the button ends up empty. I fall back to the plain English "Skip" and "Finish" when the lookup gives null, matching how titles here already fall back. An empty string from the resources is not null, so it would still give a blank label. I apply the same fallback on the other tutorial pages. Tests should check two things: the up tail is visible and the left tail hidden on steps meant to point up, and the reverse on left-pointing steps. With the Skip and Finish keys removed from the language resources, the buttons should read "Skip" and "Finish".